The main menu GUI scripts, including the language heading, compute size and position with explicit float casts on Screen.width, Screen.height and adHeight. The casts add noise to code that is already hard to read. I want these calculations written without the redundant casts, across all the menu and warning scripts that share the pattern, so layout stays exactly as it is today.

In Start and Update this script scales Screen.width and Screen.height by the ratio fields rappLargSchermo, rappSchermoXPos and rappSchermoYPos. It then builds guiTexture.pixelInset centred on xPos and yPos, shifted down by adHeight. Every int operand is cast to float first. Screen.width and Screen.height are ints. The ratio fields are probably floats, so int times float already promotes to float and the cast changes nothing. In the Rect expression, adHeight is subtracted from a float, so it is promoted either way. I am dropping the casts rather than, say, caching the screen dimensions in float locals, because this is a readability fix and should stay mechanical.

The case to check is the declared types. If any rapp* field were an int, removing the cast would turn the product into integer multiplication and truncate the layout to zero or whole numbers. If adHeight were a double, the expression would become double and no longer match Rect's float parameters. I will confirm those declarations before touching each file. The same pattern is copied into the language and sounds buttons, the intro language button, BuyWarning, GUIMainMenuSounds and GUIMainMenuWords, so I apply the same edit to all of them. A check should pin down that pixelInset comes out identical for a given screen size and adHeight.